Thread-hopping coroutines are unreliable. Work handed back to the Unity main thread from background threads can corrupt the pending queues. A coroutine that yields anything other than a YieldInstruction, null or a thread switch silently stops, and its finish callback never runs. Both should work reliably.

Update on the main thread checks Count and then calls Dequeue on sActions and sUnityCoroutines with no synchronisation. Meanwhile the coroutine stepper, which probably runs on worker threads, calls Enqueue on sUnityCoroutines. Queue is not thread-safe, so concurrent access can lose items or break the queue. I'll wrap each Dequeue and the Enqueue in a lock on the queue object itself, matching how mainThreadActions is being handled in Handler. The Count check stays outside the lock. With a single main-thread consumer, that should only delay an item by a frame. I still need to confirm that every producer of sActions locks on the same object.

The else-if branch only requeues when current is a YieldInstruction or null. Anything else, like a nested IEnumerator or a CustomYieldInstruction, falls through, and the coroutine is abandoned without onFinish. Letting every value that isn't an AbsGotoThread go to ReturnUnityCoroutine hands it to Unity, which knows how to wait on it. A test should yield a nested IEnumerator and check that onFinish fires. It should also enqueue from several threads and check that nothing is lost.